The license bundle add/edit popup on the sponsor edit screen names its owner identifier AgentId, even though the value is the sponsor's Id and goes to the sponsor cloud service. The misleading name should be fixed so the code reads in sponsor terms, without changing behaviour.

When adding or editing a license bundle, the sponsor edit view model builds an AddEditLicenseBundleViewModel and sets AgentId to Parameter.Id, which is the sponsor being edited. That popup view model then passes AgentId to sponsorCloudDataService.AddLicenseBundle and UpdateLicenseBundle. Nothing is broken, but the name suggests an agent when the value is a sponsor's Id. That invites mistakes, such as someone passing an actual agent Id. I'm renaming the property to SponsorId rather than adding an alias, so there is one clear name and no stale duplicate.

The rename has to land in the popup view model's property declaration, its two service calls, and both object initializers here, the add path and the edit path. Other places that set AgentId on this view model probably exist and still need a search, or the build will fail. Behaviour should be unchanged. A test should check that the sponsor Id reaches AddLicenseBundle on add and UpdateLicenseBundle on edit.